The ViewModels project has accumulated stale and ambiguous using directives. Some namespaces are imported but never used, and some type names, notably ViewModelBase, now resolve ambiguously. The code should build cleanly with no unused imports, so that warnings stay meaningful and the imports reflect real dependencies.

This notifications view model file imports MITEVEX.Core.ViewModels.Delegates and MITEVEX.Models.Extensions. As far as I can tell, nothing in the file uses either. Its sibling notification file carries the same two imports. It looks like copy-paste residue, and it adds noise to the analyzer output. The cleanup is spread across the project. Elsewhere, some files that import MITEVEX.Core.ViewModels.ViewModels get an explicit ViewModelBase alias. In other places a static import replaces a namespace import, for example for the Extensions class and for InbuiltColumnTypes. None of that is needed here, because this file does not seem to reference ViewModelBase in a way that becomes ambiguous. I still need to check that before dropping the Extensions import.

The fix is to delete the dead imports rather than alias them, because aliasing only makes sense where a name is actually used. The edge case is an extension method on MITEVEX.Models.Extensions that the compiler picks up silently. If such a call exists, removing the import breaks the build, so I will compile the project after the change. A clean build is the test: no new errors, and fewer unused-using warnings.